The sales order preview screen (SOP_Preview) cannot draw its rounded boxes. The shared helpers it uses to outline and fill a rounded rectangle only throw a not-implemented error, so the preview fails instead of rendering. Both helpers need to really draw. The outline should be drawn with the given pen and the fill with the given brush. The corners should be rounded by the given diameter, but never more than the box's own width or height allows. Until then, no order preview can be shown.

At present DrawRoundedRectangle and FillRoundedRectangle sit among the stubs. They take the graphics, pen or brush, width and height as object and throw NotImplementedException("SOP_Preview"). I'll delete those stubs and give the helpers a real home in the shared utilities class, in a new Drawing region. I'll type the parameters to Graphics, Pen or Brush, and int width and height. I'm keeping the double position and diameter parameters and their unclear names, so existing callers still bind. The callers probably already pass those types, but that needs a check once the object overloads are gone.

Both helpers need the same shape, so a private RoundedRectangle builds a GraphicsPath from four quarter arcs at the corners and closes the figure. The pen and brush versions then differ only in DrawPath versus FillPath. I considered using FillRectangle plus corner ellipses for the fill, but that would not match the outline exactly. The diameter is clamped to at most the smaller of width and height, so the arcs on a small or narrow box don't overlap past its edges. It is also clamped to at least 1, because AddArc with a zero size fails. The path is disposed in a using block. I turn on anti-aliasing so the curves look smooth. That setting is left on the Graphics afterwards, which the preview's other drawing should tolerate.

Worth checking with a test: filling a box with a diameter larger than its sides should not throw and should stay inside its bounds. A zero diameter should draw an almost square box. The outline should land on the same edge as the fill.